The discovery code's component collection still depends on the OMS registration utilities namespace for its change-event kinds, named REGISTER and UNREGISTER. Discovery should stand on its own, and subscribers should receive event kinds that say plainly whether components were added or removed.

Today the collection raises CollectionChanged with ComponentChangedType.REGISTER when its added list is non-empty and ComponentChangedType.UNREGISTER when its removed list is non-empty. Both names come in through the OBDALIO.OMS.Registration.Utilities import, which is probably where that enum lives. That ties the Discovery namespace to OMS registration only for an enum. The names also describe a protocol action rather than what happened to the collection. I'll drop the import and raise the events with ComponentAdded and ComponentRemoved. Each event keeps the same component list, and it still fires only when that list has entries.

A sibling Discovery file imports the same namespace, so that import goes too. Every subscriber that switches on REGISTER or UNREGISTER needs a look, because those names will no longer resolve. A test should check three things. Registering a component raises ComponentAdded carrying that component. Losing it, by shutdown or missed keep-alives, raises ComponentRemoved. A pass with no change raises nothing.